The RM4010 interrupter settings dialog has no UI-level coverage. Nothing checks that verification asks the user for the one-minute check and reports success, that Apply sends the typed on-time to the unit, or that daily mode with a stop time before the start time is refused before anything is sent. These paths talk to real hardware, so a regression could leave a unit wrongly configured. The dialog should be exercised end to end against the simulated unit, as a user would drive it.

The settings tests already drive the main form against a SimulatedUnit on COM3. They find the ctlRM4010Information panel inside the unit configuration panel and click its lnkChangeInterruptSettings link to open frm_RM4010InterrupterSettings. What the harness can't do is answer a Yes/No prompt. WhenMessageBox only hands me the MessageBoxForm, and verification first asks whether to run the one-minute check. So I need a small helper on Ui. It should find the box's button by its text, with the ampersand stripped, and click it. That is better than closing the box, because closing gives a cancel result and would skip the path I want to test.

In the first opening of the dialog I press Verify. Inside the prompt handler I queue a second message-box handler before pressing Yes. That way the follow-up verdict box is caught and its text recorded. I expect "Interruption Verification Passed." and the unit's i0 still at "0".

The second opening sets spinnerOnTime to 2.5 and applies. The unit should hold "25 10" for i1, so the on-time goes out scaled by ten. Then I switch cboxMode to index 1, which is daily. I set the start to 10:00 and the stop to 9:00, and apply again. I arm the message-box handler first, and the refusal text must begin with "Start Time must be earlier than Stop Time". I match on the prefix only, since the rest of the wording may change. After that, i0 is still "0", which shows the bad times did not reach the unit. I close both dialogs so the test can't hang on modal windows.